The app has two separate screens for picking a service day (運行日): the one opened from the timetable editor's "add service day" button, and GTFSFrm151. They duplicate the same loading, selection and OK logic, and even name their grid and OK button differently, so any fix has to be made twice. We want one screen. The add-service-day path must still hide the service days already shown as tabs, while other callers keep seeing every service day.

GTFSFrm151 loads its grid, dgvCalendar, from GTFSAccess150.GetCalendarList(timetableId) and fills it with GTFSFrm150.CalendarRow. Its OK handler sets SelectServiceId. ServiceSelectForm does nearly the same thing with its own grid, dgvServices, its own BtnOK_Click, and a headsigns list. That list is passed to the GetCalendarList overload so the service days already open as tabs are left out. The duplication exists only because of that one filter.

I plan to give GTFSFrm151 an optional List<string> headsigns parameter that defaults to null, store it, and pass it to GetCalendarList. ServiceSelectForm then becomes a thin subclass that calls base(timetableId, null, headsigns). I prefer this to a separate constructor or a copied form because existing callers of the two-argument constructor compile unchanged. It does depend on the GetCalendarList overload treating a null list as "exclude nothing", and I still need to check that. I also rename btnOk and BtnOk_Click to btnOK and BtnOK_Click so the name matches the one ServiceSelectForm used, and the designer file changes with it. The old ServiceSelectForm logged headsigns in its constructor, but the new log line does not include them.

The tests find controls through reflection on non-public fields. Now that the controls live on the base class, the Control helper has to walk up BaseType until it finds the field. Tests that pressed "btnOk" or used "dgvServices" need updating. The test should confirm that the add-service-day dialog lists only service days that are not yet shown as tabs, and that choosing one adds the tab.